Two problems affect the meter configuration screen. First, when the meter reports a nominal (normal) power value that falls outside the numeric box's allowed range, the read aborts. The port closes and the remaining items are never read. Second, the export of the configuration can end at once without doing anything because a stop request from an earlier read or write is still pending. The read should complete with the value shown at the nearest allowed bound, and each export should run fully unless it is stopped during that export.

In the read handler, case 1 converts the reply to an integer, divides by 1000 to turn watts back into kW, and assigns the result directly to numNomalValue.Value. The box has a Minimum of 0.5 and a default Maximum of 100. Any reply outside that range makes the setter throw. The finally block then closes the port, and the items after this one are skipped. One out-of-range meter value should not cost the user the rest of the read. I will clamp the quotient to the box's own Minimum and Maximum with Math.Max and Math.Min. Reading the bounds from the control means the clamp follows any later change to the range. I am deliberately not raising the box's limits, because those are what the write path is expected to accept. I will also rewrite the comment to describe clamping instead of the throw. The penalty time case right below has a similar limit of 2 to 60 and probably needs the same check, but I am leaving it for a separate look.

btnExportCfg_Click checks this.stop inside its loop of 8 items. That flag is shared with the read and write handlers and is never reset here, so a stop left over from them ends the export on its first pass. I will set stop to false at the start of the handler and update the comment to match. A test should confirm that a reply of 200000 shows as 100 and the remaining items are still read. It should also confirm that an export started after a stopped read runs through all its items.